Mails sent through the Simple MAPI path put every address in the To field. There is no way to add a carbon-copy recipient, so a CC address typed into the mail form cannot end up as CC in the mail client's send window. Callers need a way to add CC recipients alongside To recipients, and each one should keep its intended role when the mail is handed to MAPI.

Right now the class collects addresses in a single list, empfaenger, through AddRecipientTo. When it builds the MapiRecipDesc array, it sets recipClass to MAPI_TO for every entry, with the name taken from the address and the address prefixed with "SMTP:". A CC address has nowhere to go. The type of each recipient is never recorded, and the loop hardcodes it.

I'll add a second list, empfaengerArt, that runs in parallel and stores MAPI_TO or MAPI_CC per entry. AddRecipientTo appends MAPI_TO to it, and a new AddRecipientCC appends MAPI_CC, with 2 as the MAPI.h value. The loop then reads recipClass from empfaengerArt[i]. I'm choosing this over a separate CC list with a second loop because the recipient array is one contiguous block indexed by i. Keeping a single list preserves the counts and the offsets of empfaengerListe + i * groesseEmpfaenger. Both add methods must write to both lists, or the index goes out of range. The caller in the form probably still needs to pass TextBox_CC to AddRecipientCC, and that needs a look. A test should check that mixed To and CC calls produce matching recipClass values in insertion order.